The network input test opens the link itself, with a made-up address, through a direct connect call. A separate test checks the inputs wizard's camera button. So nothing follows one real user path from pressing the camera button through video changes, the stream ending and stopping. I want a single test that starts from the camera button and carries that connection through the whole lifecycle, so it covers what users actually do.

Right now the first test calls input.ConnectAsync with an arbitrary RTSP address. It reads the link's address back through FileNameGet, checks that the properties carry pixel_format=NV12, asserts IsStarted at once, and then goes on to the stream closing and StopCmd. TheInputsWizardsCameraButton test builds its own MPLink and MPLinkInputVM, runs RTSPConnectionService.ConnectCmd with a RayfinCameraControlVM for a Rayfin at 127.0.0.1, waits for link.IsStarted, and checks the address is rtsp://127.0.0.1:5540/ch0. The two overlap, and the richer one never uses the real entry point.

I'll fold the second into the first. I'll build an RTSPConnectionService over the test's own input (null for the second argument, as before) and execute ConnectCmd with the same camera VM. ConnectCmd is a command, not an awaited call, so the connection finishes after Execute returns. That means I have to poll with EdgeOutputTests.Until until input.IsStarted is true, and drop the immediate IsStarted assertion that only worked with the awaited ConnectAsync. The FileNameGet check then expects the camera's address, rtsp://127.0.0.1:5540/ch0, and the NV12 properties check stays. Everything after that point, the HasVideoChanged events, the source closing and the stop, now runs on the connection the camera button made. The test pins down that the button's address reaches the link with the expected pixel format and that this connection goes through its full lifecycle. Once the standalone camera-button test is merged in, it goes.